The enum that selects a colour space is named SlotKind2. That name says nothing about what it means. Anyone reading ColorConversion.ConvertColor, ConvertColorTo, FromVector or GetComponents, the controls' Direction and Placement properties, or the tests has to look up the enum to learn that it picks RGB, HSV, Lab, Oklch and the rest. Public callers have to spell this name when they pass a space. I want the enum to be called ColorSpaceKind everywhere it is used. Members, values and conversion behaviour must stay exactly as they are, so the API reads clearly without changing any results.

Today every public entry point in ColorConversion takes a SlotKind2 as its space argument. ConvertColor and ConvertColorTo dispatch through a switch expression to ConvertColorVia or ConvertColorToVia, with the concrete colour struct (RgbColor, HsvColor, OkLchColor and so on) as the first type argument. FromVector builds the named space from a Vector3 and takes .Rgb, except for Rgb, which it wraps directly. GetComponents uses a statement switch that fills a Vector3 from each space's FromColor(...).Values, except for Rgb, which it reads from color.X, color.Y and color.Z directly. All four throw ArgumentOutOfRangeException("m") in their default arm. This behaviour is right. The only problem is the type name. SlotKind2 reads like an internal slot index, not a choice of colour space, and because it sits on public signatures and Avalonia DirectProperty declarations, the name leaks into every caller.

The fix is a plain rename to ColorSpaceKind. Member names stay the same: Rgb, Hsv, Hsl, Cmyk, Cmy, Yiq, Yuv, Ycbcr, Pca, PcaRev, Xyz, Xyl, Lab, Luv, Lch, Oklab, Oklch. Underlying values should stay put too, so nothing keyed to the numbers shifts. Renaming the type itself, rather than putting a friendlier alias next to it, keeps one canonical name and stops the old one from spreading further.

I am tempted to tidy the switches while I'm here. Each arm repeats the same call with only the type argument changed, and the "m" parameter name in the exceptions does not match the actual parameter, space. The comment on ConvertColorTo also points out that the two dispatch tables must be kept in step by hand. I'll resist all of that. This change should be a rename only, so any behaviour difference would be a mistake. Each switch keeps its seventeen arms and its throwing default, and only the qualifier changes from SlotKind2 to ColorSpaceKind.

The rename reaches well beyond this file. InteractiveControl declares DirectionProperty and a private protected direction field of this type. RangeBase has PlacementProperty. ColorPicker has _cachedDirection and _direction, ColorSpaceView has PreviewHSL, and RgbColor.GetDefaultWhitePoint builds a MeasureSet with SlotKind2.Rgb. The enum declaration has to be renamed as well, and any XAML or binding that names the type probably needs a look too. Other files that mention SlotKind2 may exist, so I'll let the compiler find every remaining reference instead of trusting a text search. Because the DirectProperty generic arguments change, the registration calls that create those properties must use the new type too, or the property type won't match.

One edge case: if anything serialises the enum by its type name, or reflects over it, the rename would break that silently. I need to check for that before I consider this finished. Values written as member names or numbers are unaffected, since neither changes.

For tests, the existing ones only need the new name. EverySpaceRoundTripsTheColour should iterate Enum.GetValues<ColorSpaceKind>(). Because it walks every member, it still pins down that every space has an arm in the dispatch and round-trips its sample colours, including black and white. The ConvertColorTo test with ColorSpaceKind.Rgb on a 2x2 byte view should keep asserting the same pixel values, for example (0, 255, 128) at the top-left. That shows the conversion output is unchanged after the rename.